When I open the Parameter dialog after saving a new set of meter IDs, but before pressing Reset, the main window's status list goes out of step with what it was showing. For example, it stops reporting the two rows it still displays. The dialog should show the module's current selection, and the main window should keep its list unchanged until Reset reads the module again.

The dialog's load code calls I8120PM_GetPMIDs straight into Globals.Main_PMIDCount and Globals.Main_PMIDArray. It then checks ListView_PowerMeter rows and builds the "( N Meters Selected )" label from those globals. The main window owns that same list, and its status timer walks it row by row. I had assumed ShowDialog being modal would stop the timers while the dialog is open, but it does not: their handlers keep running. So reading the module's new IDs into the shared globals changes the count and array under the timer mid-walk. The main window then no longer matches the rows it displays, and it should only pick up the new list on Reset.

The fix is to read the IDs into a local count and a local 45-byte array inside the dialog. The global list stays as it is. I considered pausing the timer around the dialog instead, but the dialog has no real reason to write the main window's state at all. The ItemCheck handler raising New_PMIDCount still sets the dialog's count, so the label and checkboxes are unaffected. I also need to correct the comment in the main form that claims the handlers stop during ShowDialog. The test should save three IDs, reopen the dialog before Reset, and expect "( 3 Meters Selected )". It should then check that the main rows are still the two old ones, and that they become three only after Reset.